In the menu's input handling, the navigation keys are mixed up. Pressing the phone "right" control moves the selection up, the physical Right arrow key also acts as Up, and the physical Up and Left arrow keys do nothing at all. Up, Right and Left need to act as themselves, on both the phone controls and the keyboard arrows, so the menu can be navigated predictably.

Right now the per-frame input block builds a set of "just pressed" flags. For the gamepad side, the first try only sets nKeyUp when GTA.Control.PhoneRight is just pressed, so PhoneUp is never read. For the keyboard side, the edge-detection blocks for Keys.Up and Keys.Left record upKeyHeldLastFrame and leftKeyHeldLastFrame but never raise a flag. Meanwhile the Keys.Right block raises nKeyUp instead of nKeyRight. Together that explains the symptom: Right behaves like Up, and Up and Left are dead. The local nKeyRight and nKeyLeft flags probably already exist, along with the held-last-frame fields, since those fields are assigned here. I still need to check that they are declared and consumed further down.

The fix keeps the existing pattern rather than inventing a new one. I read PhoneUp into nKeyUp and PhoneRight into nKeyRight, each in its own try like the other controls. In each keyboard block I add the same rising-edge check already used for Right, so that only the first frame of a hold fires. Because the phone controls are read first and the keyboard checks only set flags to true, a key pressed on both at once is still a single press. What a test should pin down: each arrow and phone control sets exactly its own flag once per press, and holding a key does not repeat. It is also worth confirming that the handlers reading nKeyLeft and nKeyRight do sensible things now that those flags actually fire.